The device list page of the logging settings screen lets users copy, cut and paste rows. Pasting, however, only overwrites rows starting at the selected one, and anything past the last row is silently dropped. Users also want to insert copied or cut rows in front of the selected row, pushing the rows below it down. "Copy insert" should be available after a copy and "cut insert" after a cut, but never both at once. An insert that would push data off the end of the list must be refused with an error, so no device settings are lost.

Today this page keeps the clipboard in the static copyRows list, so rows can be pasted on another page. MenuCopySetting clones the selected rows into that list. MenuCutSetting copies and then calls MenuDeleteSetting, which empties the selected rows without shifting anything. The overwrite paste writes clones into rowData from the first selected row onward and ignores anything beyond the end. The page overrides enablement only for copy, cut, delete, paste, up and down, so the insert variants the base class offers are not supported here. Nothing records whether the clipboard came from a copy or a cut.

I need that distinction, because the two insert commands must be mutually exclusive. I'll add a static flag next to copyRows so it crosses pages just as the rows do. MenuCopySetting clears it and MenuCutSetting sets it. Because cut calls copy first, the flag has to be set after that call, or copy would reset it. Copy-insert is then enabled when paste is enabled and the flag is false, and cut-insert when paste is enabled and the flag is true. Reusing IsMenuPasteSettingEnabled keeps the "clipboard present and a row selected" rule in one place.

For the insert itself, I'll first check the last copyRows.Count slots of rowData. If any of them holds data, that row would be pushed off the end, so I show a CtrlError using DataInsertOverError and stop. The same error covers a selected row so close to the end that the inserted block would not fit; that is the case where an index in that tail range is below top. It also covers a clipboard longer than the list. Only after the check passes do I shift rows down with Array.Copy, which handles the overlapping source and destination correctly. Then I write clones of the clipboard rows so that repeated inserts stay independent. Refusing the whole operation seems better than trimming it the way paste does, because the rows that would be dropped already exist and hold the user's data.

Cut-insert needs no logic of its own. The cut has already left blank rows where the data was, so it simply delegates to the copy-insert path. The whole list is probably still what the user expects after a cut-insert, even though the emptied rows stay in place. I still need to confirm that the DataInsertOverError resource string exists and that error code 0 with CLASS_CODE suits this message. I also need to check that the menu wiring calls these overrides.

A test should check the enablement rules: after a copy only copy-insert is enabled, and after a cut only cut-insert. It should check that inserting at a middle row shifts the following rows down by the clipboard size and leaves rows above unchanged. It should check that the insert is refused, with rowData untouched, when a tail row has data or when the selection is too near the end. Finally, inserting the same clipboard twice should yield distinct objects.